In the bounding-box comparison helper, the two `Outline` objects are named `firstLine` and `secondLine`. They are not lines, so the names mislead anyone reading the containment check. Rename them to say what they are, with no change to behaviour.

The comparison builds an `Outline` from each box's `Min` and `Max`. It returns 1 if the first outline contains the second within 0.001, and -1 if the second contains the first. The local variables are called `firstLine` and `secondLine`, which suggests line segments, yet they hold rectangular outlines. A reader checking the containment direction has to translate the names in their head, and that is exactly where sign mistakes creep in. Renaming them to `firstOutline` and `secondOutline` matches the type and the `ContainsOtherOutline` calls.

This is a pure local rename. The 0.001 tolerance, the order of the checks and the 1/-1 results stay as they are. The names are local, so nothing outside this method depends on them. A nearby cleanup renames `curId` to `coreLayerIndex` in the material check for the same reason. Existing tests of the comparison should pass unchanged. At most, a test could confirm that each containment direction still gives 1 and -1.